Four shooting problems need fixing, with tests. A shot through light foliage misses the animal when the leaves sit just in front of it and the bullet meets both in the same frame. It should still give the clean kill. Dragging the right half of the animal target menu scrolls the landscape list. The hunt challenge timer does not show the time left when the shot was taken, so that time can't count toward the score. The bullet's wind drift uses the wrong unit factor. A reload does not fully restart the next bullet's flight.

In pRetard, when the bullet hits a tree that does not stop it, nothing else changes: the later linecast still includes the tree layer. If the leaves are in the same frame segment as the animal, that linecast probably hits the foliage again and never reaches the animal. In the else branch for pass-through foliage I'll clear `layerMaskTree` from `ValidLayerMask`. The existing test puts the bush at z 150. I'll add a case with the bush at 198.5, just in front of the animal, and expect "Heart shot, a clean kill." again.

In navigation, the landscape scroll is gated on `menuFlag==1`, the same flag as the animal list. So a drag on the right half of the animal menu moves `scrollPosLandscape`. The comment calls this intended, but the landscape list belongs to its own menu, so I'll gate it on `menuFlag==5`. In the menu test, I'll add a drag on the right half and assert that the animal scroll reaches 100 while the landscape scroll stays at 0.

In HuntChallenge, while `HuntActiveFlag` is 1, `gTimer` is set each frame to `timeOutLimit - Time.deltaTime`. That is roughly constant and ignores the elapsed challenge time. It should be `timeOutLimit - timeOutChallenge` while the hunt is active. It should stop updating once `hasShotFlag` is set, so the score sees the time left at the shot. In the challenge test I'll wait 10 seconds before mounting and firing. Then I'll check `gTimer` partway to the end, where it should be between 78 and 79, before the "Hunt challenge ended." message.

In retard, `windDrift` divides `rayPos1.z` by `startVel * 0.328083f`, which does not convert ft/sec to m/s. The factor should be 0.3048. I'll give the test a wind of 2 and compare `windDrift` against the vacuum-lag formula at 1135 ft/sec. The chamber reload also resets `bulletTimer` but not `bulletTransFwd`. The next bullet therefore probably starts with the previous flight's forward travel and finishes at once. I'll reset it in the reload block. The test reloads and fires after the first flight, runs one frame, and expects `shootFlag` to still be 1. I'll keep the existing time-scale and drop assertions so the slow-motion behaviour stays pinned down.